The selection-filter code that builds AutoCAD group-code lists wraps every value in explicit casts, even when the list is already typed to hold them. Examples are (short)(-4) and (short)0 added to a List<short>. Similar redundant casts appear across the project. I want these casts stripped so the filter setup reads plainly, while the filters themselves and the selection behaviour stay exactly the same.

The two selection routines each build a List<short> of group codes, fc, next to a List<object> of values, ss1. They then pass both arrays to SelectOnScreen. The first filter matches LINE or LWPOLYLINE using -4 "<OR"/"OR>" brackets and group code 0. The second adds a -4 "<NOT" bracket on group code 8 with "*CCZA*" to keep out CCZA layers. Every Add call casts its literal to short, but the list is List<short>. C# converts integer constants that fit in a short implicitly, so -4, 0 and 8 compile to the same short values. The casts are only noise, and they hide the filter's structure.

I'm dropping the casts and leaving the literals, their order and the paired ss1 strings untouched. The codes and strings must stay in step, because SelectOnScreen pairs them by position. This only works with constant literals. A non-constant int would still need a cast, but there are none here. The same cleanup goes through the other files too, covering (short)-4 on FilterType, needless object and bool casts, a short[] cast on ToArray, and an IDisposable cast before Dispose. The `as List<...>` casts on the GetSet() results are also removed, which keeps the behaviour the same only if GetSet already returns those lists; that's worth confirming. A test should check that the arrays given to SelectOnScreen hold the same code/value pairs in the same order as before.